In the file preview pane, a slow read of one file can fail after the user has already moved on to another file. When it does, the error callout ("The text could not be read…" or the image equivalent) appears under the newly picked file, which previews fine. That misleads the user into thinking the file they are looking at is broken. A failure from an abandoned load should leave the current preview alone. A test should cover this race.

PreviewOf in FilePreviewPane awaits DataURLOf for inline images and ReadText for text. If that await throws, the catch writes _error from FileErrorText.For. Nothing checks whether the load is still the current one. The pane already keeps a _loadNumber, which probably advances each time Entry changes. So a read that started for file A and fails after the user switches to B still sets _error, and B renders with A's callout.

The smallest fix is to capture _loadNumber into a local at the top of PreviewOf, before any await, and in both catch blocks set _error only if the captured value still equals _loadNumber. Capturing it after the first await would be too late, because the switch could already have happened. I'd rather guard the error write at the point it happens than cancel the read. Cancelling would depend on every store honouring the token, and the held-task test store here does not. The success paths return a FilePreview that the caller presumably already discards when the load is stale, but that needs a look. Only the error side effect escapes today. The provider fallthrough after a failed read stays as it is.

The test renders the pane on held.txt through a store whose ReadBytes for that path returns a TaskCompletionSource the test controls. It then re-renders with next.txt and waits until the text "next" shows. Only after that does it fault the held task with an IOException. The test waits for a further render so the stale catch has run, then asserts that no .b3files-callout exists.